The total panel under the combination bet list shows the wrong discount and net amount. Every listed line gets the room's 2D discount, even when it is a 4D or 3D number. A mixed list therefore shows a discount that differs from what the player is actually charged. Rounding is also inconsistent, so the discount and the net don't always add up to the stake total. Each line should take the discount for its own kind, and discount plus net should always equal the total. The per-row subtotal should follow the same rule. Players should see on screen exactly what they will pay.

Today the combinations screen fills the allMoney panel in four places. Each one computes TextBet as stake × multiple × row count, which is fine. TextDis and TextSub, though, are built only from curRoomList.disc.disc_2d, whatever numbers sit in allTNums1. The discount is taken as a float fraction (disc_2d / 10000f), truncated per bet, and then multiplied by the rows. The net is computed as (1 − fraction) times the whole product and truncated once at the end. So a list of 4D or 3D numbers is discounted at the 2D rate. Even for pure 2D lists, the two truncation points mean discount plus net need not equal the total. Float arithmetic on ten-thousandths can also land a hair below a whole number and lose a unit. The net path also uses int.Parse where the others use long.Parse, which is an odd mismatch for a stake string.

The row item has the same flaw from the other side. Game3Item.InitD subtracts the 3D discount from every row, again through a float. Neither screen looks at what kind of number a line is.

I want a single rule for a line's kind that both places share. I'll put it as a static on Game3Item, since it already deals with one listed number and its room. The rule is:
- a four-character number is 4D and takes disc_4d;
- a number that has F, M or R after its first character is 2D and takes disc_2d;
- anything else is 3D and takes disc_3d.

The IndexOfAny check is > 0, so a letter in the first position would not count as 2D. I'm fairly sure the listed 2D strings put digits first, but that is worth a look against how the list entries are built.

For the panel, I'll sum the discount line by line: stake × multiple × that line's discount / 10000, in long integer arithmetic, truncating each line. The net then becomes the total minus that sum, rather than being multiplied out separately. That guarantees the three figures agree. It also matches the notion of a discount charged per line, which is probably how the server charges it.

I could have kept the float expressions and picked the rate with a switch. That would carry over both the float error and the double truncation, so I'd rather drop floats entirely. The four call sites are identical, so one private helper that iterates allTNums1 keeps them from drifting again. It gets called twice per refresh, which is negligible for a list this size.

Edge cases:
- An empty curBetNum still throws in long.Parse here, as TextBet already does. I'm not changing that behaviour, though Game3Item guards against it.
- A list mixing kinds must sum different rates.
- Small stakes with rates that don't divide evenly truncate per line, so a 12-line list can show less discount than rate × total would suggest. That is intended.

The per-row subtotal in Game3Item should use the same integer form, bet − bet × rate / 10000, so a row and the panel never disagree.

A test should enter a mixed list of 4D, 3D and 2D numbers in a room with distinct rates. It should assert that each row's subtotal uses its own kind's rate. It should check that the panel discount is the sum of the per-line truncated discounts, and that discount plus net equals the bet total. One stake should be chosen where the percentage does not divide evenly, so the truncation point is pinned down. The test should also confirm that a 2D line is not priced at the 3D rate.